On the form, the grid's editor text box appears as a stray input box at all times instead of only when a cell is edited. The empty label3 also stretches across the top of the form and overlays other controls. Both should stop cluttering the layout.

In the designer setup, c1FlexGrid2TextBox gets a name, location and size but no Visible setting, so it is probably shown from the start at (12, 20). It looks like an in-cell editor for the grid, so it should stay hidden until editing code shows and positions it. Setting Visible to false in the designer fixes that. Any code that relies on it being visible still needs a look, and whatever handles editing may need to show it explicitly.

label3 sits at (-3, 0) with size 504×25 and empty text. It is a wide strip over the top edge that can cover or catch clicks meant for controls beneath it. Deleting it would be riskier, because other code may still set its text. So I move it to (300, 204) and give it the 140×23 size the nearby label_kenaralt uses, keeping the text empty. I still need to check that the new spot doesn't overlap a neighbouring control. A check should confirm the text box is hidden when the form loads and that nothing at the top of the form is covered.